In the server-side purse sender, the local holding ZRoutedRpc.instance is named rpc2. That reads as if it were a second RPC name next to the rpc string parameter. It should be given a clear name so the send path is easy to follow, and behaviour must not change.

Send takes a string parameter named rpc, which is the routed RPC's name. It then stores ZRoutedRpc.instance in a local called rpc2 and returns early if that is null. Next it builds a ZPackage, writes ++_seq to it, and returns early if host is 0. Finally it calls rpc2.InvokeRoutedRPC(host, rpc, pkg) inside a try/catch that logs a warning when sending fails. Having rpc and rpc2 side by side suggests two RPC names, yet one is the name and the other is the routing object.

I am renaming the local to routed and updating both uses: the null check and the invoke call. I am not adding a field or a helper, and nothing else moves. The null guard, the host check, the sequence increment and the catch all stay as they are, so existing tests should pass unchanged and no new test is needed.